The checkpoint restore for the level 3 water rise is hard to read. When PlayerPrefs "3WaterLevel" is 1, it switches on the particle emitters of five fountains and a waterfall. Each one is written with its own set of meaningless names like __ref_obj5, _leftobj2 and value3, plus a throwaway bool that only ever holds true. That makes the block tedious to review and easy to break when someone edits one fountain and not the others. Please make this section readable with meaningful names, and keep the runtime behaviour exactly as it is today.

When the checkpoint sees PlayerPrefs "3WaterLevel" equal to 1, it shakes the camera and then repeats one routine six times. The routine finds the Player-tagged object, gets its "Level3Triggers" component, reads a member (fountain1 through fountain5, then waterfall1), reads that member's "particleEmitter", and sets "emit" to true through RuntimeServices.SetProperty. It then calls PropagateValueTypeChanges to write the emitter back into the member and the member back into the component. After that, the existing comment explains why waterRise on Level3Triggers is set, so that Level3Save keeps "3WaterLevel".

The only problem is naming. Each of the six repeats has its own bool, Component and two objects, with names that say nothing about their role. The bools are always true and are used once, so they add noise without meaning. Someone editing this block has to track eighteen-plus locals to confirm that each propagate call pairs the right emitter with the right member.

My plan is to declare three locals once: triggers for the Level3Triggers component, waterObject for the fountain or waterfall member, and emitter for its particleEmitter. I reassign them in each repeat and pass the literal true to SetProperty. The order of calls is unchanged. Each repeat still looks up the Player and its component again, rather than reusing the first lookup.

I thought about going further: caching the component once, or looping over an array of member names. The loop would be tidier. But re-fetching the component each time is the current behaviour, and keeping each repeat as its own statement block makes it easy to check against the old code. I'm keeping this a rename-only cleanup, in line with the other scripts getting the same treatment. Examples are the breath-transform locals in IceScreen_Menu and the SpawnIcicles spelling fix in IceRipple.

The main risk with reused locals is a copy slip, such as a repeat whose MemberValueTypeChange still names an earlier member string, or whose pairs are in the wrong order. I'll check that each repeat's GetProperty member name matches its propagate member name. I'll also check that the emitter pair comes before the member pair, as it does now. Reassigning the variables does not affect earlier propagation, because each PropagateValueTypeChanges call finishes before its variables are overwritten. The comment about writing values back through the chain stays with the first propagate call. No other file should need changes, since these locals never leave the method.

For testing there is no logic to pin down, only behaviour to preserve. A useful check is to load a level 3 checkpoint with "3WaterLevel" set to 1. All five fountains and the waterfall should be emitting, the camera should shake, and waterRise should be true on Level3Triggers afterwards, so that a later save still records the water level. A run with the pref unset should show none of these effects, as before. It would also be worth checking that the file compiles without unused-variable warnings now that the throwaway bools are gone.